The player always spawns wearing the equipment listed in its unit data. The equipment the player has picked and stored per equipment type is ignored. The player should enter a level wearing what was stored, so that the choice of gear actually matters in play.

Right now UnitController.Setup takes only the Unit. It hands unit.Equipment to _slots.Setup, so every unit, players included, wears whatever the data lists. Game.DoCreatePlayers calls Setup with just units[i], and nothing else gets a say. I want the caller to be able to supply the equipment ids. I'll give Setup an optional int[] parameter that falls back to unit.Equipment when it is null. That way enemies and every other existing caller keep their behaviour with no edits. The other option would be to write the stored choice into the Unit data itself, but that would change shared data for the sake of one spawn.

In Game, I'll build the array by walking every EEquipmentType value and asking Prefs.GetPlayerEquipment(i, t) for each one. I should check what that returns for a type with nothing stored, and how _slots.Setup handles such an id. It probably needs to match what unit.Equipment contains today, and I also need to confirm the slots expect one entry per type in enum order. A test should store a weapon for player 0, start a level, and check that the player wears it and that its ability works.